The text-driven test harness cannot tell apart pages with more than one list, and it cannot open an item in a list by script. Tests that want to view an attachment must reach into page view-models directly. Lists should be numbered in the "show" output, items should be selectable through a script command, and the shown image's source should appear in "show", so tests can drive the UI the way a user would.

Right now the repair-photo test opens PictureCapturePage, taps Repair, and then calls page.ViewAttachmentCommand on the UI thread with the last SelectedAttachments entry, followed by WaitIdle. This goes around the command-driven harness. The "show" output prints lists as "list: N item(s)" without saying which list, so on a page with several lists a script has no way to pick one. I want the harness to number lists, for example "list 1: 2 item(s)", to accept an "item L:I" command that selects an item the way a tap would, and to print an image's source in "show".

In the test, this means checking that "show" lists the attachments as "list 2: 1 item(s)", then running "item 2:1", and no longer holding the page variable. The direct Image/UriImageSource assertions and the HTTP decode check stay. I also add a check that "show" contains "image: " followed by the attachment URL, which pins down the new image rendering. The numbering is probably 1-based. Other tests that match "list:" need updating too, such as EventsTests, which now expects "list 1:".